The code that rotates the four page-margin fields when the layout switches between portrait and landscape is hard to read. Its temporaries have numbered, meaningless names, so checking which margin moves where means tracing each one back by hand. That makes the rotation easy to get wrong on a later edit. I want this code to say plainly which margin goes where. How the margins move, in either direction, must stay exactly as it is today.

Both methods return early when `_landscapeShown` already matches the target state, and otherwise flip the flag. They copy the Text of `_dudMarginsTop`, `_dudMarginsBottom`, `_dudMarginsLeft` and `_dudMarginsRight` into `tmp`, `tmp1`, `tmp2` and `tmp3`, then assign them back rotated. Going back from landscape, Top gets the old right, Bottom the old left, Left the old top and Right the old bottom. Going into landscape is the inverse: Top gets left, Bottom gets right, Left gets bottom, Right gets top. The logic is correct, but a reader has to track that `tmp2` means left and `tmp3` means right to confirm the two methods undo each other.

I'll name each temporary after the field it reads from, so that every assignment reads as "this margin takes that one" and the two rotations can be checked against each other by eye. The read-all-then-write-all shape has to stay. Writing one field before the others are read would lose a value, so I'm not folding this into chained assignments. Pulling the rotation into a shared helper would hide the direction, which is the part worth seeing. Nothing outside these two methods needs to change. A useful test sets four distinct margin values, enters landscape and checks the rotated positions, then returns and checks the originals are restored. It should also confirm that calling either direction twice does nothing the second time.